The Lightroom companion panel has drifted from the shared catalog, delivery, mail and release enums. It still uses its own older names for the pick state, the release and AI-keyword statuses, the delivery and client-mail outcomes, and a separate ratings catalog area. Other screens, such as the shooting detail page, copy rows and Resolve card, are being brought onto one set of names, and this panel needs to follow. The goal is that it builds against the shared definitions and shows the same toasts for the same outcomes. Its pick counter and status refresh must keep working once ratings changes no longer arrive as their own area.

Today the panel counts picks with `EditorPick.Pick`. It reacts to catalog changes in a switch where `CatalogArea.Ratings` takes a cheaper `ScheduleReload(withStatus: false)` path, while `Assets` and `Shootings` reload with status. It maps release results (`NotBackedUp`, `BackupUnavailable`, `MissingPreviews`, `Nothing`, `LightroomUnavailable`), AI-keyword results (`AlreadyApplied`, `LightroomUnavailable`), the delivery outcome `Published` and the mail outcomes `NoRecipient` and `NoServer` to localized toasts. Each component seems to have picked its own names for the same states. The shooting detail page used `Ready`, `NoVisibleAssets`, `Keeper` and `NoMailSetup` where this panel used `Published`, `Pick` and `NoServer`. That suggests the enums are being settled on one vocabulary, and this panel no longer matches it.

The fix is to rename every reference to the canonical members. The pick state becomes `EditorPick.Picked`. The release statuses become `NotFullyBackedUp`, `NoRemoteStorage`, `MissingSmartPreviews`, `NothingToRelease` and `NotConnected`. The AI-keyword statuses become `UpToDate` and `NotConnected`. The delivery outcome becomes `ShootingDeliveryOutcome.Created`, and the mail outcomes become `NoClientEmail` and `NoMailServer`. The localization keys and toast severities stay exactly as they are. This is only a rename, not a change in what the user sees. The new names also read closer to the resource keys already in use, such as `Delivery_NoClientEmail`, `Delivery_NoMailServer` and `LocalCopy_NothingToRelease`.

I could keep local aliases or a translation layer in this panel so the old names survive. But that keeps the divergence that caused this, and the other components are moving straight to the shared names. Doing the same here keeps one vocabulary across the UI.

The ratings area needs more care than a rename. I am dropping the `CatalogArea.Ratings` case and its no-status reload. The remaining comment will say that `Assets` and `Shootings` change both the counters and the Lightroom and delivery status. This only holds if ratings and flag edits are now raised as asset changes. If something still raised a separate ratings area, the switch would fall through with no reload, and `PickedCount` would go stale. The gallery button is disabled at zero picks, so a stale count could leave it wrongly disabled or enabled. I still need to check how the catalog event source reports pick and flag edits now. The trade-off is that every rating change now also refreshes the Lightroom and delivery status, which is heavier than before. That is probably acceptable, but the debounce in `ScheduleReload` is what keeps it cheap, so it is worth a look.

The other switches over these enums need checking for cases that now fall through silently. Those include the lock case in the release switch and the default branches. I also want to confirm that `ShootingDeliveryOutcome.Updated` still sits next to `Created`, so both show the gallery-ready toast. The sibling components, localization files and any services that produce these values are being renamed alongside this. The build will find anything I miss in this file, but it will not catch a reload that no longer fires.

Tests should pin down three things. `PickedCount` counts only assets whose pick is `Picked`. An asset-area change schedules a reload with status and refreshes the counter after a pick edit. Each release, AI-keyword, delivery and mail outcome still yields the same toast kind and key as before, especially `NoRemoteStorage`, which keeps `Backup_NoTarget`, and `MissingSmartPreviews`, which keeps the count of files without a preview.